The J16 test for applying regular payments only checks that the fee ends up paid and that each payment is tied to the right application and contact. It never checks what paying does to the license's workflow. A license held in a process state until a fee is paid should move to that state's next state once payments cover the fee. Nothing tests this today, so a regression there would go unnoticed. I want the test to prove the license waits while the fee is unpaid and advances afterwards. Separately, several misindented `[Fact]` attributes in this file should be tidied.

Today J16_ApplyRegularPaymentsPaysTheFee builds a license type and a fee type, creates the license through the NewLicense helper, adds a fee, and applies two payments of 25 and 15. It then asserts on the resulting payments: each is linked to the license's application and to its licensee contact. That covers the money side. The workflow side is untested, because the license is never put in a state whose progress depends on the fee.

To cover it, the test needs its own small process. I'll add a DONE state and a PAY state for the type, with PAY's DefaultNextState set to DONE. DONE has to be created first because PAY refers to it. On PAY I'll attach a ProcessStateStatusCheck with CheckType set to LicenseProcessStateCheckType.Fees. Under that check goes a ProcessStateFeeStatusCheck tied to the J16A fee type with FeeStatus.Unpaid. My reading is that this holds the license in PAY while that fee is unpaid, but I'll confirm how the status check is evaluated before I rely on the wording.

I won't use NewLicense here. I need the license to start in PAY, and the helper probably assigns its own initial state or runs initial processing that could move it. So I'll build the LicenseApplication directly: license number, type, ProcessState set to PAY, and a licensee from NewContact. I'll save it with AddWithoutInitialProcessing so nothing repositions it before the fee exists. The licensee must be set explicitly, because the existing loop compares each payment's contact with lic.Licensee.ContactKey.

The edge cases are about timing. Adding the unpaid fee must not move the license on its own, so right after AddFee I'll reload the license and assert its state code is still "PAY". That fixes the precondition, and it means the later transition can only come from the payments. After the payment assertions I'll reload again and assert "DONE". Reading through LoadLicense rather than the in-memory lic object avoids passing on stale state. I'm keeping the payment amounts and the existing payment assertions as they are, so the original coverage stays intact.

The rest of this file is cosmetic. Several `[Fact]` attributes (J15, J16, J17, the J18 tests, J19, J14) sit one tab too deep and directly against the closing brace of the previous method. I'll re-indent them to match the method declarations and add a blank line between tests. This has no effect on behaviour. Other files in the project are being cleaned up at the same time by shortening fully qualified base types such as Component and ComponentCollection. That is independent of this test.

What the test should pin down is the pair of state assertions around the payment call: "PAY" after the fee is added and before payment, and "DONE" after the payments are applied. These sit alongside the existing checks that the payments reference the correct application and contact. If ApplyRegularPayments ever stops re-evaluating the license's process state, or the fee check starts letting the license through while the fee is unpaid, one of those two assertions will fail.